When an existing suggestion, compliment or thank-you record is opened, the drop-downs for material type, publisher, language, priority and media type are filled by assigning the stored value straight to each combo box. If the stored value does not line up with an item in the list (it is missing, empty, or not the same type as the list's values), the combo box can end up blank, keep a stale choice, or raise an error. I want every one of these forms, and the search screen's filter defaults, to select stored values one consistent, predictable way.

Right now the load routine in UcNoSuggestion walks the rows of dt and, for each field backed by a combo box, assigns the row value as a string directly to SelectedValue: cmbMatType from MATTYPEID, cmbPublisher from SGPUBLISHER or PUBLISHERID (or "9999" when that column is empty), cmbLanguage from langcode, cmbPriority from PRIOID, and cmbType from mediatype. The same raw assignment appears in UcComplimentResource, UcThanksResource and in the filter set-up of UcResourceSearch, where each filter defaults to "9999" and the location filter starts at the officer's own location.

The weakness is that a raw SelectedValue assignment only works when the string matches an item value exactly, including its type. The values come from ToString on DataRow cells, while the combo lists are bound to DataTables whose value columns may well be numeric; in that case a string probably never matches, and the box shows nothing or a leftover selection. A value that is simply absent from the list, such as a retired publisher or a blank langcode, behaves the same way, and depending on how the combo is bound at that moment the assignment may even throw. Because these calls sit inside try blocks, an exception would probably abort the rest of the load and surface only as one of the numbered error messages.

I want a single helper, SelectValue, that takes the combo box and the desired value and does the selection in one place: find the matching item in a way that tolerates the string-versus-typed-value difference, and settle the box into a defined state when there is no match rather than leaving it undefined. The alternative the code suggests, converting each value at every call site or checking the list before each assignment, would mean repeating the same logic dozens of times across at least four controls, and they would drift apart. Matching on display text is not an option either, since the stored keys are IDs and not names. The calls are unqualified, so the helper has to live somewhere all these controls reach directly, probably a shared module; that placement still needs a look.

Within this file the behaviour around the calls stays put: the empty-publisher rule still maps to "9999", the three branches keep reading publisher from SGPUBLISHER or PUBLISHERID as before, and cmbMatType is still set inside the row loop, so the last row's value wins. Only the way the value is applied to the combo changes.

Edge cases I need to keep in mind: DBNull cells turn into empty strings through ToString, and only the publisher and donor fields map empty to "9999", so language, priority, media type and material type can arrive empty and must not blow up. A value missing from the list must leave a predictable selection. The "9999" sentinel has to keep selecting the "all" or "none" row the forms add. The location default comes from GetOfficerLocation, which may return a value not in the list.

A test should load a record whose publisher ID exists in a list bound with a numeric value column and confirm the right item is selected; load one with an empty publisher and confirm the "9999" item is chosen; load one with an unknown language code and confirm the load finishes without an error message and the remaining fields are still filled; and confirm the search filters start on "9999" and on the officer's location.